The menu's top bar never shows the player's progress. Credits, gems, fuel, level and experience keep whatever placeholder text they started with, and spending or earning does not change them. The bar should show the saved values as soon as the menu opens, and again whenever something asks it to refresh. Players need to see what they have before they spend it.

At the moment UpdateStats on UIManagerMenu is an empty method, and the class holds no reference to any of the top bar texts. So whatever calls it after a purchase or a reward does nothing, and the menu keeps its initial strings. I'll give the manager public TextMesh fields for credits, premium credits, fuel, level and experience, plus a Transform for the experience bar. The scene builder wires these fields to the "Top Bar" children. UpdateStats then fills them from PlayerProgression. It uses BellariaUtils.GetFuelText for fuel and GameInfo.ExpNeededForNextLevel for the "x/y" experience text. The bar's x scale is set to the ratio of experience to that amount. Only x changes, so the bar keeps its y and z scale.

A refresh that only comes from callers would leave the bar stale on entry, so Start also calls UpdateStats. The ratio goes through Mathf.Lerp, which clamps it to the 0–1 range. I divide as floats so integer division does not floor the bar to zero. If ExpNeededForNextLevel could ever be zero the float division gives infinity or NaN. I still need to check that it can't. A test should launch into MenuScene and check each top-bar text against the stored progression. It should then change credits, relaunch, and confirm the saved value shows with no errors logged.